ContentStreamWriter methods have names that have nothing to do with what they do. The drawing code calls RebuildTextFile to emit a Bézier curve and DeleteDatabase to emit text, which misleads anyone reading or maintaining it. They need accurate names, and the output must stay the same.

In the graphics drawing code, the curve path checks for a pen, applies the state through CurrentState.TestProcess, and then calls ContentStreamWriter.RebuildTextFile with the four control points before StrokePath. The string path aligns the line and then calls ContentStreamWriter.DeleteDatabase with the hex text, font resource name, size, rendering mode, position and rotation. Neither name says what the method does. The same problem runs through the writer: BuildStore, CheckCondition, SelectConfig, SaveDevice and TestProcess are becoming SetStrokeColorN, SetFillColorN, GetArcControlPoints, CurveToV and CurveToY. Here I rename the two calls to DrawBezier and DrawText so they match what they emit.

This is only a rename. The arguments and their order stay as they are. The declarations in ContentStreamWriter must be renamed too, and any other callers probably need a search. CurrentState.TestProcess is a member of a different type, so I leave it alone here, even though it shares a name with the writer method that is becoming CurveToY. A test should confirm that the curve and text content streams come out byte for byte the same as before.